Two UI tests that click Major Love Periods, one about Love Days still drawing its calendar afterwards and one about Venus periods and the legend, can misbehave when a Love Days window left open by an earlier test is still around. Love Days cannot draw while Major Love Periods is set. These tests should begin with no Love Days window open, so they give the same result whatever order they run in.

Right now only `Open` in the Love Days tests clears stale windows, with its own loop over `Application.OpenForms.OfType(Of frmLoveDays)()`. `LoveDaysAfterMajorLovePeriodsStillDrawsItsCalendar` calls `btnMajor1_Click` before it reaches `Open`. So a Love Days form left by an earlier test is still open while Major Love Periods is set, and it tries to draw when it cannot. The Major Love Periods test in the transit report tests has the same exposure. I want both tests to close any Love Days form before they touch Major Love Periods.

Copying the loop into a third place would be repetition, so I am moving it into a generic helper on `App`, next to `UI`. It will close every open form of a given type and must run on the program's thread. `Open` can then use it too. The `.ToList()` snapshot stays, because closing forms changes `OpenForms` during the loop. When no such form is open, the call does nothing. Both tests should pass no matter which tests ran before them or what windows those tests left open.